Clicking a building in the village always opens the screen mapped to that building's name. It does this even when the building's layer leads to a different screen, and even when the hero's level is below the building's minimum. The click should go where the layer leads, and a too-low level should get a refusal dialog instead. Separately, the button's GUI can break for a moment during a scene change when there is no main camera.

Right now HotObject's click handler asks World.GetScreenForBuilding for the screen by the game object's name and changes screen right away. It ignores the scene's LevelHolder, whose sub-scene entry may route the layer elsewhere. It also skips the level check that LevelHolder itself applies to a click on the building. I'll look up the LevelHolder under the transform's root. If its GetSub entry for this name is present and marked m_Use, I take its m_Screen; otherwise I fall back to the name mapping. I then compare the player's level with BuildingLevelTable's minimum for the building behind that screen. If the level is too low, I open the upgradeMissingRes dialog and stay put, matching what LevelHolder does. I'm not duplicating a separate table here.

OnGUI probably works out positions through Camera.main. While the next screen's scene is replacing this one, Camera.main can be null for a frame, so the early return should also cover that case. A test should check two things: a low-level hero's click stays on the village and shows the dialog, and an allowed click reaches the screen its layer leads to.